When another script reads the ads SDK's instance before the SDK's own Awake runs, the SDK destroys itself. Off Android, the banner calls cannot be used: loading, showing and hiding it should work, while the video ad should still be created only on Android. The first SDK instance should survive, and the banner should behave the same on every platform.

In Awake, CytarenSdk destroys its game object whenever _instance is already set. The Instance getter probably assigns _instance lazily. So if another component reads CytarenSdk.Instance during its own Awake, _instance already points to this very object, and the survivor kills itself. Adding a check that _instance is not this keeps the duplicate guard for real second copies.

For the banner, LoadBannerAd calls LoadAd on bannerAd. It should use bannerView, which is probably the view CreateBannerAd builds. InitAd also returns early off Android before creating any ad, so the banner never exists outside Android. I'll call CreateBannerAd before the platform check. The interstitial and the rest stay Android-only. The start-up path reads nextWatchDateTime and then calls CreateVideoAd unconditionally. I'll keep the cooldown read on every platform but return before CreateVideoAd when not on Android. A test should create the SDK inactive next to a component that reads Instance in Awake, then check that the same SDK remains as Instance and that load, show and close of the banner all run.